The workshop invoice job has to post the way a sales invoice posts, and that includes building the serial and lot rows for invoice lines. Today the sales service's row builder is private, so workshop code can't reuse it. The workshop posting should produce identical serial/lot records through the same builder, not through a second copy.

In the sales service, CreateSqlDataRecordsForInvoiceDocDTSerial turns InvoiceOrderDocDTSerialEntity items into SqlDataRecord rows against a fixed schema. Per its summary, lines with zero quantity are skipped, so an all-zero input yields an empty sequence. It is private static, so only the sales service can call it. The workshop CreateQuotationService is gaining posting members that mirror the sales invoice, and it needs these same rows. Copying the schema and the skip rule into the workshop would let the two drift apart, so I'll make the method internal and let the workshop forward to it.

Internal is enough. Both classes sit under the Palladium.BusinessService namespace, and the workshop code probably builds in the same assembly, so nothing has to become public. CreateSqlDataRecordsForPaymentPlan gets the same treatment for the same reason. The method's body stays as it is. A test should check that feeding the workshop wrapper and the sales method the same entities gives identical records, and that all-zero quantities give an empty sequence.